Several shared core enums have picked up extra member names that are only aliases of existing members: alternative spellings, business-layer names and older module names. Because one value now has several names, code reads inconsistently, and turning a value back into text is ambiguous when names are stored or shown. We want each value in these enums to have a single name again, and every place that uses an alias to use the canonical member instead. Behaviour must not change: the same numeric values should be read, compared and stored as before.

The enums in the data-access core currently carry alias members next to their real ones. Examples are the entity-type enum (Offer, PROPOSAL, Components and others), the SQL data-type enum (Guid, Int, String, Bit), the value-source enum (Undefined, Manual, SCRIPT_ASSIGN and others) and the views/modules enum, which maps older German module names through Description attributes. In this configuration class the Pricing properties F01 through F40 call GetPricingField and SetPricingField with VarFieldType.F01 through F40. The IsPricingItemEffective setter assigns PropertyValueSource.BaseData when the new value matches the element's flag, and the Locked setter does so only when the new value matches the element's flag and the source is not already Manually. Judging by how the replacements line up, F01 through F40 are probably aliases of PGStatement_F01 through PGStatement_F40, and BaseData is probably another name for None.

The problem is what duplicate names do. When a value has several names, Enum.ToString and Enum.GetName can return any one of them, so any code that writes an enum name to storage or looks up a Description by name becomes fragile. The aliases also hide what a value really means. Reading BaseData suggests a distinct source, when in fact it is the same as "no special source". The fix I want is to remove the aliases from the core enums and point every caller at the canonical member.

For this file, the Pricing properties keep their public names F01 through F40 and still raise change notifications with nameof(F01) and so on. Bindings and the property grid category therefore stay as they are; only the enum argument passed to GetPricingField and SetPricingField becomes PGStatement_Fxx. In the Locked setter the rule stays exactly the same: once the source is Manually it stays Manually, and otherwise it takes the "from base data" value when Element.Flag11_Locked equals the new value. Only the name of that value becomes None. IsPricingItemEffective follows the same pattern against Element.Flag9_PricingItem. I would rather not keep the aliases with an Obsolete attribute. They would still make name lookups ambiguous, and ambiguous name lookups are the reason for doing this at all.

Other files need the same treatment. In PriceListService, ConstructionKitItemQuantity becomes None and PriceListItemQuantity becomes Manually. In the configuration editor's local-attribute handling, Default becomes None, User becomes Manually and FromScript becomes Script. Once the aliases are deleted, the compiler will flag every remaining use, so the rest is mechanical. What the compiler cannot catch is string-based parsing. Anything that calls Enum.Parse on stored text, or resolves the old module names such as Artikelliste or Projektierung from saved settings, still needs a look before those names go. The value-source enum keeps ATTRIBUTE_COPY = 13, because that member is a genuinely new value and not an alias.

The main edge case is any spot where an alias and its target were assumed to be different values. One example is the PriceListService check that treats a None quantity source as "quantity came from the kit". These renames only hold if the alias really equals the target, so I will check each alias's declared value before substituting it. Some comments still mention BaseData, so a reader may find them confusing after the rename.

Tests should pin down three things. First, each of the affected enums now has exactly one name per value, which a reflection test over Enum.GetNames can check. Second, F01 through F40 still read and write the same pricing slots as before. Third, the Locked and IsPricingItemEffective setters yield None when the value matches the element flag and Manually otherwise, and Locked never drops back from Manually once it is set.